The sync connector reads attendance only from e-timeoffice devices. Any other device type, including ESSL (the default type) and MATRIX, fails every sync with a "not read by this connector yet" error, so their punches never reach Crew. ESSL and MATRIX punches should be read straight off the device and uploaded once, with the employee names the device holds. The fetch-users view should be refreshed at the same time. A device that belongs to another site should not show up as a failure. Connection, comm-key and serial problems should give clear, specific messages. BIOMAX can stay unsupported for now.

Today the sync loop branches on the device's way. e-timeoffice goes through ReadETimeOfficeAsync, and everything else lands in the final else, which throws NotSupportedException. ESSL is the default way, so most configured devices fail every cycle. The failure is classified in ResolveSyncFailure. That method builds its own "Cannot reach ip:port" text from an endpoint string, but only for SocketException, TimeoutException, or an IOException that starts with "Unable to connect". Every other device error except a FormatException falls through to the raw exception message.

ESSL and MATRIX both speak the ZK protocol over TCP. I will add a ZkClient beside this file and read through it in a new ReadZkAsync. The final else splits in two. BIOMAX keeps the NotSupportedException. Everything else, meaning ESSL and MATRIX, goes to ReadZkAsync. I prefer this to adding one more equality branch per way, because the default way has to keep working without naming every alias. The connect and reads are blocking socket calls, so I run the connect through Task.Run. ReadZkAsync opens the client with the device's EffectivePort and EffectivePin and the existing DeviceTimeout. It checks the serial, reads users and then punches, and maps each punch to a LogRecord. The name comes from the device's user table, and the timestamp is treated as local wall-clock time and formatted with its offset. After that the flow rejoins the shared path at stats.DirectFetchedLogs.

Several cases need care. A MATRIX device may expose only its web port, so before connecting I check that port 80 or the effective port is reachable. If neither is, I throw the standard unavailable message from DeviceErrorMessages. When the connect fails with "Unable to connect", I ask DeviceLocationStore.Observe whether the device is probably another location's one. If it says yes, ReadZkAsync returns null, and the caller sets result.OtherLocation and returns early instead of failing. On a successful connect I record the device as reached. If the saved serial and the reported serial are both present and differ, I call ForgetReached so a stranger at that IP does not count as this device. Then I throw a "Serial number mismatch" IOException. The client is disposed in a using block, so the connection closes even when a read throws.

The fetch-users view should follow each read. UpdateFetchUsersSnapshotAsync pulls Crew's employees, keyed by trimmed BiometricId with the first match winning. It then splits the device users into Tracked, Exited and Untracked, each with its last punch time. If the employee call fails, I log the failure and leave the snapshot as it is, because the upload matters more than this view. The device users are also saved to EnrolledUserStore.

Error wording should be shared with the dashboard, so ResolveSyncFailure drops its inline endpoint text. Any IOException, SocketException or TimeoutException on a device with an IP now goes through DeviceErrorMessages.NormalizeDeviceErrorMessage. That function turns comm-key refusals, serial mismatches, socket failures and handshake failures into specific guidance. The auth, ApiException and ApiPush connectivity branches still come first, and the FormatException branch now sits before the device-error branch. A timeout during upload therefore still reads as "queued for upload".

Tests should run against a fake ZK device. Two syncs of the same ESSL punches must upload exactly two punches, each carrying the name stored on the device ("Ravi Kumar"), which checks both dedup and name mapping. A device whose comm key differs from the saved one must surface the comm-key message. Later tests should probably cover serial mismatch and the other-location path.